The hand-maintained protobuf serializer classes are full of casts that do nothing: `((object)obj).GetType()` in every exact-type check, `(IExtensible)obj` on extension-data calls, and `(int)`, `(string)` and `(global::System.Type)` on values that already have those types. They make the Write and Read methods hard to read and review. I want the serializers cleaned up so each expression is written plainly. The bytes written, the subtype rejection, and the keeping of unknown fields must all behave exactly as they do now.

Every Write method in this file opens with the same guard. It compares `((object)obj).GetType()` against `typeof` of the declared message type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the same casted `GetType()` result. The serializers in the other files follow the same pattern with slight variations. One uses `((global::System.Type)obj.GetType())`, another uses `.Equals` rather than `!=`. They also cast `obj` to `IExtensible` before `AppendExtensionData` on both writer and reader, and cast `obj.Id`, `obj.Name`, `source.ReadFieldHeader()` and `source.ReadInt32()` to the types those expressions already have.

None of these casts changes behaviour, as far as I can tell. `GetType` is the non-virtual method on `System.Object`, and `obj` is already a reference to a message class. Calling it through an `object` cast or directly gives the same runtime type. A null `obj` throws at the `GetType` call either way. Casting a `Type` to `Type` is an identity conversion. Passing a message to a parameter typed `IExtensible` is an implicit reference conversion, provided the class implements that interface, which the current explicit casts suggest it does. So the cleanup is to drop the casts and leave each comparison, call and argument order exactly as it is. That keeps the `!=` form here and the `.Equals` form where it already exists, so the change stays purely mechanical.

There are edge cases I need to check before trusting that the change is mechanical. First, a message class could declare its own `new GetType()` member. The `(object)` cast would then be what selects `Object.GetType`. I'll search the message types to rule that out. Second, `AppendExtensionData` could have more than one overload. Removing the `IExtensible` cast could then change which overload is chosen, or make the call ambiguous. That also needs a look. Third, the numeric and string casts would only matter if the properties were not already `int` and `string`, for example an enum or a `long` `Id`. The compiler would reject the uncast version in that case, so a clean build covers it.

I'm doing this across all the serializer files rather than only this one. The same noise appears in each, and an inconsistent half-cleaned set would be worse to read than either state. The explanatory comments stay untouched: the exact-type rationale, the wire-size notes for `IsWin`, `Id` and `CurReceiveTurnId`, and the extension-data notes. They describe behaviour that does not move.

Nothing else in the logic changes. The field headers, wire types and writes that always emit a field stay as they are. So do the null and empty-string handling for `Name` and `Email`, and the reader loop that ends when `ReadFieldHeader` returns 0.

A test should pin down three things. First, serializing each message touched here yields the same bytes as before. The comments give concrete expectations: `IsWin` false encodes as 0x08 0x00, and `CurReceiveTurnId` of 300 encodes as 0x08 0xAC 0x02. Second, passing a subclass instance to a Write path still raises the unexpected-subtype error. Third, a message read with unknown field numbers and written again still carries those fields, through both the reader's and the writer's `AppendExtensionData`.